The cat entity's update logic is hard to follow because several local names say nothing about what they hold. A bool called `one` controls whether the first shot fires immediately once the cat stops. A speed called `randomSpeed` is not random at all. A collider called `cww` is the result of checking collision against layer 13. Please give these descriptive names so readers can understand the movement, shooting and death logic without tracing each variable. Behaviour must stay exactly the same.

Right now the cat uses a field named `one` as a gate on shooting. Both movement branches set it to true. When the cat is in range and hitting its target, it fires if `one` is true or `hitTimer` has reached zero or below, then resets `hitTimer` to `hitTimerMax` and clears `one`. The existing comment already says this lets the first shot fire at once after the cat stops moving, so `isFirstShot` is a name the code itself suggests. The crowd-avoidance branch moves the cat by a fixed 0.5f speed stored in `randomSpeed`. Nothing about it is random, and it is used only when stepping through a crowd, so I am calling it `crowdSpeed`. The `cww` local holds the collider found at the cat's position for tag 13. When it is non-null the cat switches to its death animation. I am reading tag 13 as an explosion, so `explosion` fits, though I should confirm what 13 means elsewhere in the project before settling on that.

This is purely a rename. Every read and write of each name must move together, including the comment that quotes `one`. The 0.5f value, the comparisons against `hitTimer`, and the tag array passed to `Collider.Collide` all stay as they are. `one` is a private field, and `randomSpeed` and `cww` are locals, so nothing outside this class should refer to them. A quick search will confirm that.

No new test is strictly needed. If behaviour is checked, it should pin down three things. A cat that has just stopped fires on the first in-range frame. It then waits `hitTimerMax` frames between shots. It still enters the death animation when overlapping a tag-13 collider.